On Windows, tapping a toast notification that was shown with a click action is supposed to navigate the app, but the action runs off the UI thread and the navigation fails or misbehaves. Tapping such a toast should reliably perform its navigation, as the existing new-work toast already does.

Right now Show(message, onClick) hands the caller's callback straight to NotificationHelper.ShowNotification. When the user taps the toast, that callback fires on whatever thread the toast activation comes in on, not the UI thread. The callbacks callers pass in are navigations, which touch UI objects, so they need the main view's dispatcher. MWOApplication probably already handles its new-work toast this way, by posting to CoreApplication.MainView.CoreWindow.Dispatcher, so I'll follow the same pattern here rather than ask every caller to marshal on its own.

I'll wrap onClick in a lambda that calls Dispatcher.RunAsync at Normal priority and discards the result. When onClick is null I still pass null through, so a toast without an action stays without one. The single-argument Show overload is unaffected. I'll add a short doc comment explaining the threading. A test should check that a tapped toast's action runs on the UI dispatcher and that a null action stays null.